Two conditions in this ribbon dropdown handler have redundant double parentheses: the INICIO!C3 empty check and the P01 check that ISRM is the active sheet. This is left over from generated-looking code and makes the handler harder to read. They should read like the rest of the cleaned-up ribbon code, with no change in behavior.

Right now the handler wraps two conditions in an extra, pointless pair of parentheses. One is the else-if that checks whether inicio.Range["C3"].Value is null. The other is the P01 test that activeSheet.Name differs from "ISRM". The variables already have readable names (activeSheet, inicio). The sibling dropDown12 handler is being tidied the same way: its w1/wX/wI names become descriptive, and the redundant ToString on the selected label goes away. So these leftover double parentheses are the remaining noise in this file.

I am only dropping the outer parentheses. I am not reworking the conditions, for example by pulling the null check into a helper, because the goal is readability with no change in behavior. The comparisons stay exactly as they are: the null test against C3 and the string inequality against "ISRM". The branch order also stays the same. There is no new logic to test. A quick check would be that an empty INICIO!C3 still redirects to INICIO for non-"SELECT" choices, and that P01 still warns when ISRM isn't active.